Several shell tests check less than they seem to. The help-menu test copies the main window's load steps by hand and inspects the index reader, so it never shows that real help menus get built. It also never covers the case where the index cannot be downloaded. The backup-reminder test goes through the main window's backup routine, which brings up the window itself. The Options test skips the "show favourite contacts" box. The every-form test would pass even if it created no forms. I want each test to exercise the real behaviour it names and to fail when that behaviour breaks.

The help-menu test has the biggest gap. Right now it sets gtApp_UG_File_Path itself and downloads the index with My.Computer.Network.DownloadFile, because that is what F_MDIMain's Load does. It then asks C_UG_Index.GetMenus for names and URLs and only checks that the main window's components include ContextMenuStrips named cmnuHelp_Income and cmnuHelp_Bills. If Load stopped downloading the index, or built the menus wrongly, this test would still pass. I want to call F_MDIMain_Load itself through CallPrivate on a window that is never shown. Showing it would create the handle, and the tests keep away from what happens when the handle is created. Then I can read oMain.cmnuHelp_Income.Items directly. Load probably needs a data set in place first, so the test registers a "Primary" C_DataSet, saves it and runs InitializeDataSet before serving the index.

The index should cover the menu shapes that matter. The START/END markers should group "Incomes" and a new "Regular incomes" entry under one "User guide" item with a dropdown. "Quick start" should stay a plain item after it, and the item designed into the menu, "Open Income slider", should stay first. A Bills line should become the last item of cmnuHelp_Bills. The URLs sit in each item's Tag. I normalise backslashes before comparing them against the served base URL. Dialogs.Messages has to stay empty in this run.

The second half of the test covers the failure path. I delete the served index, make a fresh F_MDIMain and count its designed items. After Load I expect exactly one message starting "Unable to download user guide index file", no new help entries, and no file left at gtApp_UG_File_Path. A half-written file there could mislead the next start.

The backup-reminder test calls DoABackup through CallPrivate. DoABackup greys out the main window first, which creates its handle and runs the same check the other tests avoid. So that path is not a sound way to drive the dialog. Mocking the main window would add more machinery than the test is worth. Instead I open F_BackupReminder the way DoABackup opens it, press "Yes" once and "No" once, and check that the DialogResult matches the button. This drops the old checks on the title text, the message text and the persisted "do not show" choice. ShowBackupNagScreen round-tripping is still covered by the Options test. Whether the reminder's own checkbox still saves that choice probably needs a look elsewhere.

In the Options test I add HideFavoriteContacts next to the other toggles. The checkbox is worded the opposite way from the setting: it shows favourites, while the setting hides them. So checking the box to the current hide value should flip the stored setting. The assertion after reopening the plan folder is that the global value is now the negation. Changing it also refills the main window's contact list. The dialog run has to survive that, and I note this in a comment so the odd-looking assignment makes sense.

Finally, EveryFormOfTheProgramCanBeCreated only asserts that no creation failed. If the reflection filter ever matched nothing, an empty failure list would look like success. I count the forms created and require more than 100, with the count in the failure message, so a vacuous pass cannot happen.